The planet info panel's show animation only waits 0.5 seconds and changes nothing, so the panel just appears. It should visibly unfold from flat when it opens, so players see a transition and the panel's appearance is animated rather than abrupt.

Right now the info panel's Animator gets a controller built from three clips, "Idle", "ShowTrigg" and "HideTrigg", and each is only a named, timed clip from Build.Clip with no curves. Triggering ShowTrigg therefore plays for 0.5 seconds without touching the panel. I want the panel to grow from a flat line to full height. So I build the ShowTrigg clip separately and give it a linear curve on the Transform's localScale.y, from 0 at time 0 to 1 at 0.5. That matches the clip length already used. I leave Idle and HideTrigg as they are.

Once the panel is animated, the tests that press Play need the panel's final on-screen layout. Clicking "PlayButton" by name probably bypasses that, so the ice planet test should tap at screen coordinates after the clip has run. That test should confirm that the tap still starts IcePlanet_Start with the expected attack object and unlocked weapon. I add a small Tap helper and use it both there and for the existing touch sequence.